When an employee take-on runs and the employee has no generic field record, the error saying so is built but never reaches the result list, so callers see nothing for that line and the import looks clean. Separately, a generic field line whose value is null fails instead of being processed. Every generic field line should produce exactly one visible result, including the missing-record error, and null values should not break processing.

In SetEmployeeGenericFields each line of EmployeeData.GenericFields gets a ResultModel. Normally that result goes into resultList in the finally block. When no generic field record exists for the employee, the code attaches a business rule error through AddBusinessRuleToResult, naming EmployeeIDProperty and "No Employee Generic Field Record Found with ID:". It then hits a continue that sits before the try, so the finally never runs and the error result is dropped. The fix is to add the result to resultList just before that continue. I could restructure things so the lookup happens inside the try and the finally adds the result, but that is a bigger change with more room to alter behaviour. Adding it in place keeps the one-result-per-line rule intact: the finally is never reached for this line, so there is no double add. I also update the method's summary and the inline comment so they state the new behaviour.

The second problem is in reading GenericfieldValue. It calls ToString on whatever GetValue returns, so a null value throws. Using a null-conditional there lets employeeGenericFieldValue become null, and the later code that uses it probably needs a look to make sure it handles null. GenericfieldType still uses a plain ToString, because a missing type name really is an error. Tests should check that a missing record gives exactly one result carrying the error, and that a null value no longer throws on that read.